In the class-list printouts, a student's birth date that was stored with a clock time, for example 20 August 2007 at 18:40:49, does not print as a plain date. The general student list and the place-of-birth list show the time as well, and that longer text may not fit in the birth-date column on the row. Birth dates should always print as just the day, month and year, whatever time part the stored value carries. The existing test for long names and places should also cover this case, so the problem cannot come back unnoticed.

The shared helper `SearchStatsTests.Cat` builds the report pages for the named fields and measures each value. It reports a field when its text is taller than the field's rectangle, wraps onto more than one line in a field that cannot grow, or runs past the right edge of the page. To get that text, it checks whether the record value is a `Date` and, if so, formats it itself as "dd/MM/yyyy". That hides the real behaviour. The report engine does not format dates that way on its own. It writes a date with its clock time unless the field has a date format. So the helper measures a short string that never reaches the page, and a birth date stored with a time would pass the check while printing as something longer.

The helper therefore has to measure what the engine actually writes. It should call `C1.C1Report.C1Report.TextOf(f, r, Nothing, 1, 1)` for each field and drop its own date branch. I'll add a comment saying the value is taken as the engine writes it, with the clock time unless a date format is set. Every existing caller of `Cat` then sees the true text. That is the point, but it may show up other date fields that depended on the helper's formatting, so the other tests that use `Cat` need to be run again after the change.

In `Class_list_prints_long_names_places_and_an_exam_number_whole`, I give the first student's record a `Ngay_sinh` of '2007-08-20 18:40:49'. It goes into the same UPDATE that already sets the SBD, places and parents' names. It needs to be a real time, not midnight, so that any printed time part is long enough to matter. Then I add `d_Ngay_sinh` to the fields checked for `cmdPrint_DSSV` and `cmdPrint_DSNoiSinh`, next to `d_Ho`, and for DSSV also next to `d_Noi_sinh`. The combined expected result stays the empty string, so any birth-date field that wraps or overflows fails the test and its text shows in the message. The comment above the test gets a clause saying that a birth date stored with its clock time prints as a date.

The fix itself is probably in the report definitions for those two lists. The `d_Ngay_sinh` field most likely needs a date-only format, so the engine writes just the day, month and year. That seems better than truncating the time in the query: the data keeps its full value, and every path that fills the field is covered. I still need to check which definitions hold `d_Ngay_sinh` and whether the other class lists print a birth date too. The test only checks it on these two, so any other list would be left unchecked.

There are a few edge cases. A null birth date should still print as empty under a date format, so students with no date must not become failures. Students whose dates were stored at midnight are also affected today, because the engine would add a time to them as well. The chosen format should match the "dd/MM/yyyy" style the helper assumed, so the printed text looks the way users already expect.

The test should pin down that on both lists, a birth date with a non-zero time fits on the row of a field that cannot grow, and that the name and place fields in the same test still print whole. With the helper now measuring the engine's own text, the test fails against the current layouts if the time gets printed, and it passes only once the date prints on its own.